Word COM objects (ranges, Find objects, fonts) are released by calling Marshal.ReleaseComObject directly in many places across the MinoVel checking code. We want one shared release routine used everywhere, so cleanup behaves the same way throughout and can be adjusted in one spot.

Right now each scan method releases its Word COM objects by calling Marshal.ReleaseComObject directly. In this file that happens in three places. The first is the finally block that releases foundRange after a scan. The second is the mid-method release of the first testRange, which also sets it to null so the finally block frees only the second range. The third is that finally block. The same pattern repeats in several sibling files for find, searchRange, punctuationRange, font, runRange and enumRange. Spreading the call around means any change to release behaviour, such as logging or guarding, would have to be made at every site.

I'll send every call through JaldeNia.Office.OfficeHelpers.ReleaseComObject and leave the surrounding null checks and null assignments exactly as they are, so ownership stays the same. This is a straight swap at each call site. I am not rewriting the try/finally structure, because it already handles early breaks and exceptions. I still need to check that the helper's handling of null and of already-released objects matches Marshal's, and sweep the remaining files for leftover direct calls and now-unused using directives. A test should confirm that each range is released exactly once, including on the path where an exception is thrown.